The save/load and game-engine code has accumulated needless clutter: temporaries that are set and then immediately returned, values that are created only to be overwritten, a condition tested twice, and a multiply by one. The skill count is also hard-coded locally when the skill array is built. Tidy this so the code reads plainly, without changing game behaviour or save compatibility.

Today the serializer sets serialString to string.Empty and then overwrites it with the Base64 result before returning it. DeserializeData stores the formatter's output in outData only to return it. The loader builds a fresh JSONClass and then replaces it with the result of JSONNode.LoadFromFile cast with as, so that first object is never used. The skill setup declares a local skillCount of 9 right where skillLevels is sized. In the engine, the international-contest check repeats placementValue > 0 inside a block already guarded by it, RunEndOfWeek assigns endOfWeekMessage twice, the bonus average goes through tempBonus, and NextInspirationUnlock multiplies by a returnVal of 1f.

I'll fold each of these into a direct return or initialiser. None of them changes a result: the Base64 string, the deserialized object and the squared (inspirationUnlock + 1) are the same. The as cast can still produce null, just as before, so the wasted allocation was never a fallback. Division by chosenCount is also unchanged, including when it is zero. With the local skillCount gone, the array size comes from a skillCount defined elsewhere in the class, probably a shared class-level value. I still need to confirm it exists and equals 9. Tests should check a save/deserialize round trip, a skillLevels length of 9, both achievements unlocking under the same conditions, and NextInspirationUnlock giving (n+1)².